During product import, a row's board is not saved on the sale side. The sale hotel field gets the board id instead of the sale board field. Imported records should carry the matched board on the sale side, the same as on the buy side, so the data stays consistent.

When a board matches `Code1`, the code sets `BoardId` and `BuyBoardId` to the board's `RecId`. It then writes that same id into `SaleHotelId`, and `SaleBoardId` is never set. The comment says this is on purpose: the later hotel lookup is meant to overwrite `SaleHotelId`. But when no hotel matches, a board id is left sitting in a hotel field, and the sale side has no board at all. This reads like a wrong field name, not a planned fallback. Because of the BuyOperatorId/SaleOperatorId pair above, I'd expect buy/sale pairs to be filled together.

The fix is to assign `SaleBoardId` and rewrite the comment so it no longer claims the hotel lookup fixes things up. I should check that the hotel lookup still sets `SaleHotelId` by itself and that nothing relied on the old value. A test should import a row with a known board code and no matching hotel. It should check that `SaleBoardId` equals the board's id and `SaleHotelId` does not.